A few local names in the grid code read poorly: `headerV1` in `addColumnHeader` and `arbitrary999limit` for a threshold that is actually 10000. Misleading names like these slow down anyone reading the code. Rename them to say what they hold, with no change in behaviour.

In `addColumnHeader` the header built by `createColumnHeaderGPC` is called `headerV1`. There is no second version anywhere, so the suffix only confuses. It gets the "MobileTD" class when the list attribute collapses on MobilePhone, then goes into `headerList`. The search path compares `Filter.Total` against a constant named `arbitrary999limit`, but its value is 10000. The comment next to it says that above that count the search runs on a task pool thread. So the name contradicts both its value and its purpose. I'll call them `header` and `backgroundSearchThreshold`.

These are pure local renames. The value, the strict greater-than comparison, and the class and list handling all stay exactly as they are, so no test should see any difference. Existing grid header and search tests passing is the check. The same cleanup is going into another file's URL-handling helpers, with `p`, `url2` and `r1` renamed in the same way. I'm keeping this file's scope to these two names.